Many WPF pages and controls count Up-arrow presses on the first list item in a field called `ff`. The name explains nothing, so every reader has to reverse-engineer it from the handler or a comment. The field should get a descriptive name everywhere it appears. Behaviour must not change.

In vmLeadsProfile2 the field `ff` counts Up presses while `Cuslis.SelectedIndex` is 0. When it reaches 2, focus goes back to `Cuslis` and the count resets to 0. The comment inside the handler already has to explain this, which shows the name carries no meaning. I'm renaming it to `upPressesAtTop` so the purpose is clear where it is declared and where it is used. The comment text gets the same rename. I'm not restructuring the logic or pulling it into a shared helper. The same pattern recurs across many pages and controls, and a rename keeps this a zero-risk change.

Every page and control carrying its own `ff` needs the same rename for consistency. Those include AddExpProduction, both PurchaseReq variants, StockAdjustment1, UC_ItemsMaster, vmAccStatement and others. Each field is private, so nothing outside those classes should break. The PurchaseReq handlers only increment when the count is 0, so they probably never reach 2. That behaviour stays untouched here and may deserve a separate look. A build is enough to confirm the rename. Any test should still find that two Up presses at index 0 in vmLeadsProfile2 refocus the list.